When the run goes on to the true final boss after the last boss, that boss fight does not behave right. Some per-room questions about "which heroes are here" leave out the boss outside the train, so what each floor shows about it, including the kill preview, can disagree with what actually happens. The boss should count as a hero on every floor it spans. Each champion on the board should strike it once per turn, and every floor should show the same health. Its death should end the battle and the run even while spawn waves remain.

In RoomState there are two ways to ask a room for its units. AddCharactersToList fills a caller's list with the room's units of the given teams, and its summary says outright that the boss outside the train is not among them and points to GetOuterTrainBoss. The list-returning method calls it and then appends the outer train boss by hand, if heroes were asked for and the boss is not dead. So one path sees the boss and the other does not. Any system that builds its target list through AddCharactersToList, and the kill preview probably does, treats the boss as missing, while code using the returned list sees it.

I would rather make AddCharactersToList itself include the boss than patch each caller. Right after the hero points, I'll add the outer train spawn point through the same AddTeamCharacters helper, so the boss comes behind the heroes. It then obeys inCombatOnly and readyOnly like any other unit, instead of the list method's own IsDead check, and that manual append goes away. The summary has to say the boss is now part of the list. The callers of AddCharactersToList that ask for heroes will now get one more unit, so each of them still needs a look to confirm that counting the boss is what it wants.

The existing test in RunEndTests doesn't catch any of this. It gives the titan 10 health and a single wave, then lets WinTheBattle run up to 20 turns until the game screen closes. That only proves the run ends eventually, not how. I'll give WinTheBattle an optional turn count that defaults to 20, so existing calls keep their behaviour, and its summary will mention the limit. In the true final boss test I'll raise the titan's health to 20 and give it four copies of the Raider wave, built with a raw interpolated string so the JSON braces survive. With waves still pending, the battle can't end because the monsters ran out. It can only end because the boss died.

The test should pin down three things. First, after the deployment turn and one more (turns: 2), the boss's HP read from each of rooms 0 to 2 through GetOuterTrainBoss is the same value. Second, that value is 20 minus 8 times the number of non-pyre-heart units in the monster manager. The comment puts a strike at 8, and each champion strikes once with no extra hits. A floor that missed the boss, or counted it twice, would break that equality. Third, the test ends turns, at most three and only while the boss's HP is above zero. Then the game-over screen opens and the DefeatedTrueFinalBoss tracked value is above zero, even though waves are still left.

One edge case is the bound on that loop. It stops as soon as the boss is dead, so an extra EndTurn never lands after the battle closes. Its limit of three keeps a boss that never dies from hanging the test. The loop reads HP from the hero manager's outer train boss character, the same boss the per-room reads check.